Other code needs to refer to the first and last warehouse chests as a range and to the soul star equipment container, but the inventory container enum offers only the per-chest names and the enInvSoulStarEquip form. Callers expect the shorter range and equip names, which should map to the existing values so nothing is renumbered.

The enum in the INVENTORY namespace numbers the warehouse chests enRepBagOne (4) through enRepBagTwelve (15), with enInvSoulStarEquip at 23. Code that loops over warehouse chests or checks whether a container is a warehouse chest has no range-style names for the bounds. It also has only enInvSoulStarEquip for the soul star equip container, while code elsewhere probably uses the name enSoulStarEquip. So I add aliases: enRepSlot0 = 4, enRepSlot11 = 15, and enSoulStarEquip = 23. Aliases keep every existing value in place, which matters if these numbers are serialized or sent to a server. Renaming the current members instead would break every current user.

Duplicate values change how the enum prints. ToString and Enum.GetName may now return either name for 4, 15 or 23, so any code that logs or parses by name needs a look. Code that iterates Enum.GetValues will see those values twice. I add a doc comment so that readers know enRepSlot0 and enRepSlot11 mean enRepBagOne and enRepBagTwelve. A test should check that enRepSlot0 == enRepBagOne, that enRepSlot11 == enRepBagTwelve, that enSoulStarEquip == enInvSoulStarEquip, and that enInvCount stays 24.